The connection status panel misbehaves in two ways. When more than one determinate progress item is shown, the product reading count and step description can land on the wrong item instead of the "Product" one. Also, when a key status override is supplied, scenario matching still uses the current connectivity scenario's key status. Both should reflect the intended item and status.

In the status item builder, the guard already checks for a ProgressConnectionStatusItem that is not indeterminate and whose ProgressName is "Product". The two assignments below it, however, use First with only the !IsIndeterminate condition. If another determinate progress item comes earlier in the list, it receives CurrentActivities.ProductReadingStatus and ProgressStep, and the real product item is never updated. I will give both First calls the same predicate as the guard. That way the guard ensures the item exists and First cannot throw. Looking the item up once and reusing it would be cleaner, but matching the predicates is the smallest fix that keeps the current style. A test should build two determinate progress items with the non-product one first, and then check that only the "Product" item gets the count and description.

In the scenario filter, overridingKeyStatus is already in scope but takes no part in the KeyStatus comparison. That comparison reads currentConnectivityScenario.KeyStatus directly. I will compare against overridingKeyStatus when it has a value and fall back to the current scenario's value otherwise. Scenarios with no KeyStatus still match regardless, and the other criteria stay as they are. Tests should cover a null override, which should behave as before, and a set override that differs from the current scenario, which should select scenarios matching the override.